Every vehicle script computes the same Screen.width/25 margin that widens the right-hand control zone, but each one names that local differently (yol, width, datay, tfl, x50, uzunluk). This makes the shared layout logic hard to recognise and compare across scripts. I want one consistent, descriptive name for this margin everywhere it is used, with no change to the zone geometry or behaviour.

In fm_tir, the startup code stores Screen.width/25 in a float called yol. The division is integer division, so a 1280-wide screen gives 51. That margin is added to the 400 or 800 width of sagalan, and in the konsecimi == 2 layout it is also subtracted from the x position so the rect stays flush to the right edge. solalan does not use it. The sibling scripts (fm_sedan, fm_klasik, fm_kamyon, fm_midibus and others) do the same calculation under names like datay, tfl, x50 and uzunluk. yol in particular reads as "road", which hides what the value is. I'm settling on bosluk ("gap") in all of them. It's a rename only; I'm not pulling the block into a shared helper here, because that would touch structure and behaviour at the same time.

The rename has to cover every use in each file: both width branches (below 1900 and from 1900 up) under konsol 1 and under konsol 2. A missed spot would fail to compile, so the compiler catches any slip. Nothing else should change. The integer division, the 1900 threshold, and the case where konsecimi is neither 1 nor 2 (both rects left empty) all stay exactly as they are. A test should pin down that sagalan at 1280 wide, konsol 2, still comes out at x 829 and width 451.